Collision recording stores names with a running counter appended, so one target sitting on the apple is recorded as "alvo01", "alvo02" and so on. Callers then have to guess the suffix to look it up. Each collider should be recorded once under the plain name passed to TestarColesao, so PesquisarColesor("alvo0") works.

Right now TestarColesao increments Coles1.Quant on every call where AreaColesRect intersects ColesRect, then adds nome + Coles1.Quant to Coles1.ObjectNome. The stored entry therefore depends on how many overlapping calls came before it. PesquisarColesor can't find "alvo0" at all, and the list grows by one entry per frame. The counter itself is fine as a measure of how long the overlap lasts, so I'll keep Quant incrementing as it does. Only the name storage changes: add nome only if ObjectNome doesn't already contain it. The non-overlapping branch doesn't change here; the tests expect it to zero Quant and empty the list.

The doc comment on PesquisarColesor and the comment in Chao both describe the suffixed names, so they need updating. Tests that search for "alvo01" need updating too. They should pin down three things. After two overlapping calls, Quant is 2 and ObjectNome holds exactly one "alvo0". PesquisarColesor("alvo0") is true. After a non-overlapping call, the list is empty and the search is false.